Several robustness problems in the serial terminal form need fixing. While a file is being sent, the receive callback keeps reading the port, so it can take the YMODEM replies that the transfer itself is waiting for. Closing the window leaves the callback armed and the port open. Typing a character above 255, such as a Chinese character, throws an exception. Opening a port marks it open even when setting the baud rate or a later step fails. The progress text also leaks drawing objects. Each of these should behave cleanly, and DTR/RTS-less lines such as pseudo-terminals must still open.

Today PortRecvEvent reads whatever arrives as long as g_bIsPortOpen is set, even while g_bFileSending is true. During a YMODEM send, sio_FtYmodemTx needs to see the receiver's replies itself. If the callback drains them first, the transfer stalls or fails. The simplest fix is to have the callback do nothing while a file is being sent, so the bytes stay queued for the transfer routine. Another option would be to disarm the callback for the length of the send, but that adds re-arming paths on every exit from the send. A guard in the callback is local and cannot be forgotten.

Form1_FormClosing currently only sets g_bIsFormClosed. The callback stays armed and would try to write into a form that is going away, and the port stays open. I'll disarm it with sio_cnt_irq(g_Port, null, 0) whenever the port is open. Closing the port itself is only safe when no send is running, because the send probably needs the open port to cancel itself. FileTx presumably checks g_bIsFormClosed and handles that, which I still want to confirm. If a send is running, I leave g_bIsPortOpen and the handle alone. A consequence is that once the window closes mid-send, the board's later messages are no longer shown. The test for a cancelled send can't wait for the board's failure text any more. It should instead reopen the port after a short pause and check that typed characters echo again, which proves the port and callback recover. The reopen's flush drops any leftover data.

In the KeyPress handler, Convert.ToByte throws for any char above 255, and nothing guards it. I'll add e.KeyChar <= Byte.MaxValue to the send condition, so wide characters are silently dropped. e.Handled is still set, so they don't reach the text box either. A test should type something like '中' between ordinary characters and assert that only the ordinary ones arrive and that nothing throws.

The open sequence overwrites retCode on every call, so only the last call, sio_cnt_irq, decides anything. The port is then marked open inside the same block no matter what failed earlier. DTR and RTS can legitimately fail on a pseudo-terminal that still works, so I keep ignoring those two results. From sio_baud onward, each step runs only if the previous one succeeded, and a failure closes the handle with sio_close. The code that sets g_bIsPortOpen and locks the controls moves into its own check on retCode. That way a failed open reaches the same path as a failed sio_open, and whatever error reporting follows still sees the failing code.

Finally, the progress-bar text creates a Font and a Graphics from CreateGraphics and never disposes either. Drawing on every progress step leaks GDI handles. Wrapping both in using blocks fixes that without changing what is drawn or when Value is set.